A touch manager reset (every touch dropped) should reach display objects as an ordinary touch event, added and removed with AddEventListener just like begin, move and end. Today the drag control has to hook the engine's touch manager directly with a separate handler, and that hook sits outside the object's own listener bookkeeping. Cancellation should end a drag the same way a release does.

Right now, when a drag starts, the control adds listeners for TOUCH_MOVE and TOUCH_END on itself and also subscribes StageTouchCancelHandler straight to FlashEngine.Instance.TouchManager.ControllerReset. That handler just calls StopDragging, and StopDragging has to remember to unsubscribe from the manager by hand. The cancel path has a different signature (object and EventArgs, not a touch event) and lives outside the display object's listener handling. So the object's bulk handler clearing never sees it, and every other control that needs cancellation would have to repeat the same wiring. I want cancellation to be a first-class touch event on the display object. EventType and TouchType each gain a cancel entry. The object exposes a cancel event that subscribes to ControllerReset only while it has listeners, drops that subscription when the last one goes or when its handlers are cleared, and dispatches a touch event carrying the touch manager's last touch position.

With that in place, the drag control can register StageTouchEndHandler for TOUCH_CANCEL too, so a cancel runs exactly the release path and the separate handler can go. StopDragging has to remove the cancel listener next to the other two, so the object stops following resets after the drag ends. A test should start a drag, fire a reset, and check that the end path runs once and the throw effect starts. A second reset should then do nothing, and the object should no longer be subscribed to ControllerReset.